The R-tree delete path looks up the enum value `RtreeIndexDataType.PointData`, while other code tests `PointQuadraticSplit`. The point/rectangle check needs to use one consistent enum member everywhere. That way point index files are recognised the same way when deleting records and when splitting or searching nodes.

In this file, the deletion helpers call `GetRecord(i)` and then branch on `GetFileType() == RtreeIndexDataType.PointData`. If it is true, they compare stored points via `GetPoint()`. Otherwise they compare rectangles. The node code elsewhere makes the same decision against `RtreeIndexDataType.PointQuadraticSplit`, so point files are identified by two different names. That is the root problem. The enum is being settled on a single `Point` member, and both comparisons here have to follow. Otherwise the code no longer compiles, or it disagrees with `SplitRoot`, `FindLeaf` and `FindLeaves` about which branch a point file takes.

I am only swapping the enum member in the two conditions. The point-versus-rectangle comparison logic stays as it is. The enum declaration and any other remaining references to `PointData` or `PointQuadraticSplit` probably need a look too. A test should delete a record from a point-type index and from a rectangle-type index and confirm that the right record is removed in each case.